Point clouds do not load through the LISP loader when the file path contains backslashes, which every Windows path does, because the path gets mangled inside the Lisp string. Clouds in yards also reach the loader with the wrong unit code. Both should arrive intact.

The insert code builds a command string of the form (PC:LoadPCloud "path" "unit" "") and sends it through BCADCommandUtil.SendCommand. It escapes double quotes in the path but leaves backslashes alone. In a Lisp string a backslash starts an escape, so a path such as C:\scans\b.LAZ reaches the loader mangled. I want to double every backslash before escaping the quotes. The order matters: if the quotes were escaped first, the backslashes added for them would be doubled too and the quotes would break again. One replace chain on p is enough, and the comment needs to say that backslashes are escaped as well.

Separately, the unit mapping sends "E" for "yard". The default branch already produces "Y", so yards should map to "Y" too. The probable intent is that each unit gets its own code, not a value that happens to match the fallback. A test should pin down that a path with backslashes and quotes reaches PC:LoadPCloud correctly escaped, and that a yard cloud carries "Y". The existing cloud test, with the path scan "a".e57 and the usft and centimeter units, probably needs its expected strings updated.